On this US retailer's review pages, the helpful-vote counts never reach the parsed reviews. Each review says how many users found it helpful and how many voted in total, but our ProductReview objects never have UsersFoundReviewHelpfulCount or UsersFoundReviewHelpfulSampleCount set. Each review should carry its own yes count and total vote count, not a value from elsewhere on the page. This data feeds helpfulness figures downstream, and it fits the wider goal of keeping every review's data tied to that review.

Right now findHelpfulMatch is a static Regex.Match over the whole webData. The pattern only matches the tail of the 'RM' script call and the closing markup after it, and it has no named groups. So Groups["m"] and Groups["n"] are always empty, both IsMatch checks fail, and the helpful fields stay unset. There is also a second problem. Even if the groups existed, Convert.ToInt32 is given the whole captured text, such as "Y:12,", not just the digits, so it would throw. And because the search starts at the top of the page, every review would get the same first match.

I'll build the regex as an instance and call Match(webData, review.Index). That is already how parsedReview is found a few lines down, so the helpful lookup will be anchored to the current review in the same way. The pattern gets named groups, m for the "Y:n," fragment and n for the "N:n}" fragment, followed by [^;]*? up to the 'RM' call. This keeps the Y/N object inside the same script statement as that review's render call and stops it pulling counts from an earlier statement. Inside each if, I'll pull out the result group with the regex that was just used as the guard and convert only the digits. The existing IsMatch guards still cover pages with no vote data, so the fields stay unset there.

One edge case still needs a look. Matching forward from review.Index takes the next occurrence, so a review with no vote block might pick up the following review's counts. A test should have two reviews with different Y/N values and check that each parsed review gets its own pair. A review with no vote object should leave the counts untouched.